Repeated painting leaks GDI resources. Each paint's face bitmap, and the font and Graphics used to draw the credit line on the parent form, are never freed, so a long-running form slowly exhausts handles. Each paint should free what it creates.

Today the method that writes the credit line gets a Graphics from `Graphics.FromHwnd(ParentForm.Handle)` and builds a new 12-point "新宋体" `Font` inside the `DrawString` call. It then only sets the local to null, so neither object is disposed. `paintFace` stretches `makeBMP` over `ClientRectangle` and then drops it. Because a paint can raise `makeFaceEvent` and get a new face each time, every paint leaves a GDI bitmap for the finalizer to clean up. I'll wrap the Graphics and the Font in `using` blocks and keep the null check inside. I'll dispose `makeBMP` right after `DrawImage`, inside the branch that has a face, so the path without a face stays the same.

The risky part is ownership. Disposing the bitmap only works if handlers give `paintFace` a fresh bitmap every time. A handler that caches one and hands it back would break on the next paint, so I still need to check the existing `makeFaceEvent` subscribers. The test should capture the bitmap the handler creates and assert that reading its `Width` throws `ArgumentException` after `paintFace`. It should also keep checking that the stretched red face covers the area from a tenth to nine tenths of the client area.